The address check on the project's PLC objects is misleading. Its out parameter reports whether the matching object is in use, but callers need to know whether an object with that address exists (is allocated) in the project's collections, custom symbols excluded. The out value should reflect allocation. The question "is this address used?" should keep its current answer.

Today ContainsAddress looks up the normalized address and returns true when a non-CustomSymbol object is found. Its out parameter isUsed is set from found.Used, and that ignores the CustomSymbol exclusion, so a custom symbol marked used can report isUsed true while the method returns false. The name and value also answer a different question from the one callers ask, which is whether the project holds the object. I am renaming the out parameter to isAllocated and deriving it from the same condition as the return value, non-null and not a CustomSymbol, so the two cannot disagree.

IsAddressUsed currently depends on that out value. Once the out value changes meaning, it has to do its own lookup: non-null, not a CustomSymbol, and Used. That keeps its result the same. Blank or whitespace addresses still give false in both methods. Callers that read the old out value probably need a look. A test should check that an allocated but unused address is contained and allocated but not used, and that a custom symbol is neither.